The Permission component subscribes to NativeActivity's static permission events in Start and never unsubscribes. Each new instance, for example after a scene reload, adds another set of handlers, and destroyed instances keep receiving callbacks. The subscriptions should last only as long as the instance does.

Right now Start attaches OnPermissionGranted, OnPermissionDeniedOnce and OnPermissionDeniedForever to NativeActivity's static events, and nothing ever detaches them. Because the events are static, they keep holding references to every Permission instance that has run Start. After the object is destroyed, a permission callback still invokes its handlers on a dead MonoBehaviour. Each reload also adds one more set, so a single grant can fire handlers several times. The fix is to unsubscribe in OnDestroy with the same three delegates. Subtracting a freshly constructed delegate works because delegate equality compares target and method.

I choose OnDestroy over OnDisable because the subscription is made in Start, not OnEnable, so the two lifetimes should match. If an object is destroyed before Start runs, the removal is simply a no-op, which is fine. The HouseAd.Initialize call stays in Start unchanged. A test should create and destroy the component twice, raise a grant, and check that no handler fires. A live instance should still receive exactly one callback.